In the offline-rewards code of OffLineManager, the methods that hand out equipment by quality tier (purple, blue, green, white) build their summary text clumsily. Each quality branch declares a throwaway local string that is used only once, on the next line, to append to the StringBuilder. The same pattern repeats across several near-identical methods, which makes them noisier to read and maintain. Tidy these branches so each one appends its colored summary text directly. The displayed text, colors, spacing and the equipment actually granted must stay exactly the same.

Each of these methods in OffLineManager splits purpleMonster into counts per equipment quality. The counts left over become the lower tiers: whiteEquipment as purpleMonster minus the higher tiers, greenEquipment as purpleMonster minus purpleEquipment and blueEquipment, and blueEquipment as purpleMonster minus purpleEquipment. Each tier then runs under a guard of the count being greater than zero. Inside each guard the code builds a rich-text fragment such as "<color=#9F79EE>蓝装" + count + "件</color> ", stores it in a local named s, appends s to sb, and then calls ReceiveEquipments with the matching EquipmentQuality enum value, the equipmentLevel and the count.

The local s serves no purpose. Each branch declares it, uses it once, and drops it at the closing brace. Because the same branch shape appears in four methods and twelve branches, the extra line adds up, and it hints that s might be reused later when it never is. Inlining the expression into sb.Append makes each branch one line for the text and one line for the grant, so the tiers are easier to compare by eye.

I also considered a larger refactor: one helper taking color, label, count and quality, or a table-driven loop over the tiers. The repetition invites it. But that changes structure across every method, so the output string and the grant order get more ways to go wrong. The request is only to remove the noise. So I keep the branches as they are and change only how the string reaches the builder. String concatenation inside Append still makes the same intermediate string, so allocation is the same. Chaining Append calls per piece would avoid that, but it is not the goal here and would make the literals harder to read.

The edge cases are about keeping the text exactly as it is. The purple, blue and green fragments end with a trailing space inside the literal, after "</color>". The white fragment has no trailing space, since it is always last in its method. I have to copy each literal exactly, color codes included: #d200d2 for purple, #9F79EE for blue, #999900 for green, and the named color white. The order of Append before ReceiveEquipments inside each branch stays the same, and so do the greater-than-zero guards. This means a zero or negative leftover count still produces no text and no grant. Whether a negative leftover can happen depends on how the counts are computed above these lines. I am not changing that, and it probably deserves a separate look.

No other code depends on the local s, because it is scoped to each if block. No callers or signatures change, so nothing outside these methods needs touching.

A test should pin down the text sb holds after each method runs for sample counts. One case should have every tier nonzero, so the full string, spacing included, is compared character for character. Another should have some tiers at zero, so those fragments are confirmed absent. The test should also check that ReceiveEquipments gets the same quality, level and count arguments, and in the same order, before and after the cleanup.